In the two-week column template's per-week fill loop, the local variable that holds each week's first time-slot cell (from the Week1StartTime or Week2StartTime name) is called `allDayCell`. It has nothing to do with the all-day area, which sits above it. The name misleads anyone reading the row math, the empty-row trimming, or the all-day resizing, and it makes real bugs easy to add. Please give this variable a name that matches what it holds. Rendered output must not change at all.

For each of the two weeks (`j` is 1 or 2), the loop looks up the week's start-time named range. Week 1 also keeps that cell in `firstStartTimeCell` because FitToPage needs its column after both weeks are filled. The local that holds the cell is called `allDayCell`. It seeds `row` and `column` for walking the time slots. It anchors `timeArea`, the range whose row height absorbs the height of trimmed empty rows. It rebuilds `timeslotRows` when that map is empty. It sets `itemInfo.FirstRow`, since `StartRow` is measured from the first time-slot row.

The problem is only the name. In the all-day resizing block the code reads `var allDayStart = allDayCell.Row; var lastAllDayRow = allDayStart - 1;`. That reads as if the all-day area starts at `allDayCell`, when the cell is really the first time slot and the all-day rows end just above it. The nearby comment says the all-day area runs from the AllDayRow1 name down to the row just above this cell. That is correct, but the variable name contradicts it. Someone trusting the name could easily "fix" `lastAllDayRow` or shift item placement by a row.

I am renaming it to `startTimeCell`, which matches the `WeekNStartTime` names it comes from and sits well beside `firstStartTimeCell`. I thought about also renaming `allDayStart`, which has the same confusion. I'll leave it, because it is only a snapshot of the row taken before the all-day rows are resized. Renaming it would pull more of that block into the edit, and I want this step to be a pure rename of one local. Merging the local into `firstStartTimeCell` is not an option either, since week 2 needs its own cell while week 1's must survive the loop.

Every use has to change together: the declaration, both branch assignments, the two initial `row`/`column` reads, the `ws.Range[...]` anchor for `timeArea`, `allDayStart`, the `row`/`column` reset before rebuilding `timeslotRows`, and the `itemInfo.FirstRow` computation. The variable is a local declared inside the loop body, so nothing outside this method can refer to it. The compiler will flag any use I miss. No expressions, comparisons, or offsets change; `firstEmptyCellRow - 1`, `allDayStart - 1`, and `+ item.StartRow` all stay as they are.

Because behaviour must not change, a regression test would render a two-week calendar and compare it with the current output. It should have timed items in both weeks, a non-zero number of all-day rows, and trailing empty time slots so the `timeArea` height spreading runs. Items should land at the same `FirstRow`/`LastRow`, and the row heights and the FitToPage result should match the current ones.